In the main form's view-file code, the message box button and icon styles are combined with arithmetic addition instead of a bitwise flag combination. The flags should be combined as flags, so the intent is clear and the code stays correct if the values ever overlap.

In the view-file handling, two MsgBox calls build their style as MsgBoxStyle.Exclamation + MsgBoxStyle.OkOnly. One is the warning that no more than five selected files will be processed. The other is the message telling the user to associate a viewer with the file type. MsgBoxStyle is a flags-style enumeration. OkOnly is probably zero, so addition happens to give the same value today. Still, adding flags is wrong in principle: if two values ever share a bit, the result lands on some unrelated style. It also reads as arithmetic rather than as combining options.

The fix is to use Or in both places, as VB expects for flag enums. It is tempting to simply drop OkOnly, but I keep it so the intent stays explicit. The messages, titles and the Exit Try path stay the same. Other MsgBox calls in the project probably use the same + pattern and deserve a look. A test only needs to confirm that the resulting style equals Exclamation, so the dialogs look unchanged.